The profit and loss report carries almost nothing today, only operating expenses. Its page cannot show the period covered, income and expense lines and totals, purchases apart from other costs, or the net result. Owners need the full statement on screen and in Excel and PDF downloads.

Right now ProfitAndLossReport holds a single OperatingExpenses figure, so it cannot describe a period's results. I am giving it the period (FromDate, ToDate), IncomeItems with TotalIncome, and ExpenseItems with TotalExpenses. I am keeping OperatingExpenses. Purchases are expensed when they are billed, not carried through stock to a cost of goods sold. So PurchaseCost is the purchase account's share of TotalExpenses, and OperatingExpenses is what remains. For the result I use two non-negative fields, NetProfit and NetLoss, with one set and the other zero. I prefer this to a single signed figure because the page and the exports can then label the line without handling the sign. When income equals expenses, both are zero. I still need to check that ReportItem already exists for the line items.

The service that builds the report, the profit and loss page and its Excel and PDF exports all probably need to fill in or read the new fields. The test case is a cash tax invoice of 1,000 plus 180 GST, an unpaid bill of 500 plus 90 GST, and 200 of rent paid in cash. It should show sales of 1,000, purchases of 500, expenses of 200, total expenses of 700 and a net profit of 300, with GST kept out of the income and expense figures. Both downloads should carry the same figures.